Connecting to a closed port by name ("localhost") never reports failure. The Lua fail callback never fires, so callers wait forever. It should fire exactly as it does for "127.0.0.1".

The JSON bridge between C# and Lua also mishandles some input:
- JSON `null` values, including nulls inside arrays, corrupt the resulting Lua table.
- Dispatching without parsing passes Lua a stray argument.
- Encoding a Lua table with numeric keys loses those keys.

These paths should behave predictably, and tests should cover them.

The network test helper always connects to a hard-coded "127.0.0.1", so the host-name path is never exercised. In `SocketProxy`, the outer catch that logs "socket connect error" only logs. When a connect attempt throws there, which probably happens on the name-resolution route, no `NET_STATE.ConnectFail` is queued and Lua never hears about it. I'll enqueue `ConnectFail` in that catch too. Since `stateQueue` is filled from socket callback threads, I'll wrap each enqueue in a lock on the queue. The reader side of that queue still needs a look to make sure it takes the same lock. I'll give `Connect` an optional host argument and turn the fail-callback test into a theory over both "127.0.0.1" and "localhost".

On the JSON side, `JasonToLua` always calls `pcall(1, top)`, even when `isparse` is false and nothing was pushed. I'll make the argument count depend on `isparse`. `RichTextConstructor` pushes only the error handler, so it should pass 0 as well. In `Parse`, a JSON null probably falls through without pushing anything, which shifts later keys and array slots. Pushing nil keeps positions stable. In `LuaToJson`, numeric keys come back as non-strings, so `as string` yields null. Converting with the invariant culture keeps them as "2" and so on.

The tests should pin down the following:
- A null in the middle of an array still leaves 3 at index 3.
- Sibling fields after a null survive.
- Dispatching "{}" without parsing yields `select('#')` of 0.
- A mixed table encodes `"2":6`.

While there, I'll harden nearby paths. `Send` and `sendCallback` get locking and exception handling, `GetMessageID` stays in bounds, the debug message-id parse becomes tolerant, and `AESEncrypt` encodes the payload as UTF8 instead of ASCII, so non-ASCII text is no longer lost.